Two decimal-to-string routines in Core.Types each carry an identical block of roughly twenty lines for the case where the integer value needs all three 32-bit words. The only difference between the copies is the condition that decides whether a decimal separator is written. Keeping two copies means a fix or tweak to one can easily miss the other. I want this duplication gone, with a single place that handles the wide case for both routines, while the output of each routine stays exactly as it is today for every input.

When b[2] is non-zero, both formatting routines build a decimal from the three words with scale 0 and write digits backwards into the char buffer, moving from index downward. They take scale fractional digits with modulo and exact division by 10. They may write the separator, plus a leading '0' when nothing is left of the whole part. Then they write the remaining whole digits. In the first routine the separator condition is scale > 0. In the second it is scale > 0 || decimalDigits > 0. Everything else in the two blocks is character-for-character the same.

I'll lift the block into a private static helper. It takes the buffer, the current index, the bits array, the scale, the separator character, and a bool for whether to emit the separator. Each caller computes its own condition and passes it in, so neither routine has to know about the other's parameters. The helper decrements a local copy of index, so it has to return the final value, and each caller assigns that back to index. Then the code after it, the sign and the new string(buffer, index + 1, 64 - index - 1), sees the same position as before. I considered passing index by ref, but returning it keeps the call a simple assignment. I also considered pushing decimalDigits into the helper, but that would tie it to one caller's notion of padding.

The edge cases need care. With scale 0 in the first routine, no separator is written and nothing special happens. In the second routine with scale 0 and decimalDigits > 0, the separator is still written after zero fractional digits, and if the integer is 0 a '0' follows. A wide value can't be zero, though, so the '0' only appears when all digits were consumed as fraction. The other branches, b[1] != 0 and the 32-bit path, stay as they are.

Tests should pin the wide path in both routines. That means values above 2^64 with scale 0, with a small scale, and with scale 28, where the whole part may be zero and a leading "0" must appear. For the second routine I'd also cover decimalDigits > 0 with scale 0, and I'd add negative wide values to confirm the sign still lands right after the returned index.